The elevator that ends a level has no test coverage in WorldTests. Two behaviours need pinning down. On a normal level, pressing the use key opens the doors with a sound. Once the player is inside, the doors close with a second sound and the game loads the next level, saving detections, run time, latest level and the start-words flag. After the boss fight, the elevator must refuse to open, but it still closes and takes the player to the Epilogue. Without tests these transitions can regress unnoticed.

The level-ending elevator drives several things at once: open, stay-open and close animations, two sounds on the player, a scene change, and a set of PlayerPrefs writes. None of this is exercised by WorldTests. I want one test for the ordinary path from Level_2 and one for the special case after Boss. I'll place an elevator with Scenes.Elevator at a fixed offset, wait some frames, press F, and then walk in with W while using Until to count frames.

For Level_2, I assert that "Open" plays and sound 21 is heard. Then I wait for "StayOpen". Holding W should bring "Close" within a bounded window, and sound 22 should be heard. I capture LevelRunTime just before the transition so I can check that the saved Level2Time falls within a small margin after it, since the close animation takes a few seconds. I also check that Level2Detections equals the value I set, that LatestLevel is 2, StartWords is 1, and the new scene is Level_3. The frame bounds are deliberately loose ranges so timing tweaks don't make the test brittle.

For Boss, pressing F must not start "Open". Walking forward should still trigger "Close" quickly, and the scene should become Epilogue with StartWords set. The scene helper in the other file now creates extra LevelGeometry nodes with their own renderers and materials for levels 7 and up. The player probably indexes those slots on later levels such as Boss, and the slots probably need to exist for these tests to run without a null reference. That deserves a check when running the new cases.